Report rows take their caption from their statistic's description. When an enum member has other names of equal value declared after it (aliases carrying no attributes), the description lookup can resolve to an alias and show the raw name instead of the description. Captions should always show the description.

Today GetDescription, GetDescriptionPair, GetParamsInt and GetBool all find the field with value.GetType().GetField(value.ToString()). For a value that has several names, ToString may return any of them. The aliases are declared after the member and carry no attributes. So when ToString picks an alias, the attribute lookup finds nothing, and GetDescription falls back to the bare name. I'll add a private helper that walks the public static fields in declaration order and returns the first whose value equals the given one. That is the attributed member. All four methods should use it rather than ToString. Patching only GetDescription would leave the same fault in the others. For combined flags or undefined numbers the helper still returns null, as GetField did, and the existing remark about a null FieldInfo still applies.

The test pins NormParam.Mean.GetDescription() to "Нормативное значение" whichever name ToString yields. That needs a using for Common.EnumExtensions. NormParam probably has an alias sharing Mean's value. That is worth confirming so the test actually exercises the case.